The local that holds the track rows for a relatienummer is called `dataTables`. That name is misleading: it is a single DataTable, and the name says nothing about what it holds. Other forms have the same kind of vague name. Give it a name that says it holds the trajecten, so the loading and grid-binding code reads plainly. Behaviour must stay exactly the same.

The method declares a DataTable named `dataTables` and fills it with the awaited result of `dtAlgemeenAsync`. The query selects CRMTraject with its soort and status rows for the given RelatieNummer, newest first. The same variable is then set as `dgvSelect.DataSource`. The plural name suggests a collection of tables, and it hides what the rows are. Anyone reading the grid setup below it has to scroll back up to the query to learn what is bound. I'm renaming it to `dtTrajecten`, which follows the `dt`-prefix style already used for DataTables such as `dtCustomer`. A comment or a wrapper method would also explain the variable, but that adds noise where a better name does the job.

The rename is local to the method, so the only uses are the declaration, the assignment from the query and the DataSource binding. The query text, the joins, `AutoGenerateColumns` and the column setup stay the same. In other files I'm doing the same kind of tidy-up: `dt3` becomes `dtBak`, `str1` becomes `strDatum`, and `strHSB` becomes `strSQL`. Those are also local names, so nothing outside their methods should break, though a quick search for the old names is still worth doing. No new test is needed. The existing behaviour to check is that the grid still fills with the tracks for the relatie, and that clicking a row still reads the hidden "CRMTraject" cell.